Whenever the Android activity recreates the app, every AlertMessage is shown once for each app instance created so far, so users see the same alert several times. Each alert should appear exactly once, however often the app object is made anew.

Right now the App constructor subscribes to AlertMessage.ID with `this` as the subscriber and an instance method, OnAlertMessage, as the handler. Every new App object adds its own subscription, and the old instances probably stay registered, so one AlertMessage reaches several handlers and each calls IAlertService.DisplayAlert. The test for the QR check-in works around this by asserting alerts.Distinct().Single(), noting that apps started by earlier tests also show the alert.

I will make the subscription independent of any one instance. I key it on typeof(App), call Unsubscribe for that key and message ID before each Subscribe, and make OnAlertMessage static. It only resolves IAlertService through ServiceLocator, so it needs no instance state, and a static handler does not tie the subscription to any old App object. The constructor comment should say the alert shows once. The test then asserts alerts.Single() and drops the remark about earlier apps, which pins down that many app instances still give exactly one alert.